In the launcher's update extraction loop, the local variable that holds an archive entry's relative path is named `pieces`. The name suggests a collection of path segments, but it actually holds one normalized relative path string. That misleads anyone reading or reviewing the path-containment logic. The variable should get a name that says what it holds. Extraction behaviour must not change.

For each zip entry, the loop takes `rel`, swaps '/' for `Path.DirectorySeparatorChar`, and trims trailing separators. It skips the entry if the result is empty. It takes the file name from the result to skip `LauncherExeName`. Finally it combines the result with `root` and runs `Path.GetFullPath` on it before the `StartsWith(rootWithSep)` check. All of that works on a single string, yet the variable is called `pieces`, as if it were a split array. Because this value feeds the containment check that raises `EngineException(ExitCode.ExtractFailed, ...)`, its name should be exact. I'm renaming it `relPath`, which matches `rel` and `destPath` around it.

The variable is only used within this loop body: the empty check, `Path.GetFileName`, and `Path.Combine`. Those are the only places to update. Nothing else in the file should refer to it, but I'll do a quick search to make sure nothing reuses `pieces`. This is a pure rename, so existing extraction tests should pass unchanged. Those tests cover directory entries, the skipped launcher executable, and entries that resolve outside `root`. No new test is needed.